Clocking in through the workforce store is unreliable on days with more than one booking. When the worker, or the person they replace, has several bookings that day, the start is tied to whichever booking the database happens to return first. That can be a shift that already ended, so the attendance row gets the wrong shift number. We want the booking still running at the start minute to win, and the earlier one to win among equals. The store also needs to line up again with the clock-plan result and the shared connection string used by the credit code.

When a work start is recorded, the store first asks ClockPlan how the start fits the day, then looks up the planned booking in work_bookings. That booking belongs to the replaced person when there is one and to the worker otherwise. The lookup filters only on date and employee, and it reads just the first row. With two bookings on the same day, say an early and a late shift, nothing decides which one comes back. A start in the afternoon can be filed under the morning shift, and the replaced name can be read from a row that no longer applies.

I want the order to live in the query rather than reading every row and choosing in C#. I'll bind the start minute as $minute and order by b.ends<=$minute, then by b.starts. In SQLite the comparison gives 0 for rows whose end is after the start minute, so those come first. A booking ending exactly at the start minute counts as finished. A booking that hasn't started yet also sorts with the running ones, and since b.starts then puts the earlier one first, the running booking beats a later one. If every booking has ended, the earliest finished one is used, which keeps the old behaviour of always finding something when a booking exists. The Guid.Empty case for support or overtime without a replaced person still matches no row and leaves the shift null. The leave-conflict check that runs earlier on the same command is unaffected, because the new parameter is only added after it.

The same method reads members off the ClockPlan result that don't match what that result exposes now. The cover flag is IsTan and the replaced id is ReplacesId. IsTan is an unclear name, but it is what the type offers, so I'll use it and fix the comment-adjacent branches to match. The cover check against a caller-chosen kind and the WorkCoverUnavailable guard keep their meaning.

The field list needs a connectionString field. The credit readers in the other part of WorkforceStore construct CustomerStore with an unclear identifier, ju, and they should take that connection string instead. CreditExpiry.Prepare also opens its own connection from a connection string, so that value has to be available. sessionProvider becomes Func<LocalSession?> because a signed-out state yields no session. The constructor probably needs to set both fields, and any callers that dereference the session still need a look for the null case.

A test should book one employee for two shifts on the same day and start work at a minute inside the second one. The stored shift should be the second booking's number. It should also cover a start exactly at the first booking's end, and a cover start where the replaced person has two bookings, checking both the shift and the replaced name.